The hand-ranking checks for royal flush, straight flush, straight-flush draw, four of a kind and full house are hard to read. Their shared result parameter is called `rs`, and three unrelated helpers all go by the same unclear name `cBest`: one marks cards, one finds a kicker, and one fills the best ranks. Only the argument list tells them apart. Neighbouring code is being given descriptive names, and these checks should read the same way, with each helper's name saying what it does. Hand values and ranking results must not change.

Each check in this file takes a `ref RANK_INFO rs` and a `uint mask`. It scans `grid` by rank and suit, writes `handValue`, `topRank`, `bottomRank`, `flushSuit` or the draw fields into `rs`, and returns the hand value or a flag. The checks call helpers that are all named `cBest`. The four-int form marks a block of ranks and slots. The form with `ref quadRank, ref kicker, mask` picks a kicker for four of a kind. A third form that takes `ref RANK_INFO` fills `bestRanks` and is used from the pair and findRank code. A reader can only tell which one runs by matching argument types. The short parameter name `rs` adds nothing either, and the pair file uses `ds` for the same struct.

The cause is naming, not logic. Overloading fits when the operations are really the same operation, but these three are different jobs: setting a marker bit across a grid range, choosing a kicker, and building the best-rank list. I am giving them separate names. `MarkCards` is for the range marker, `FindKicker` for the kicker lookup and `FillBestRanks` for the rank list. Separate names let each call site describe itself. The comments already explain the scoring formulas, but they cannot fix a helper whose name hides what it does. I am renaming the parameter to `info` in every check. The pair test and `findRank` are switching to `info` too, and `RankHand` passes `mask`, so the parameter names will match across the ranking chain.

I am leaving everything else as it is. The value expressions stay exactly as written: `10 - i + 5` for straight flushes, `23 - rank + 2` for quads and `36 - tripsRank + 2` for full houses. So do the mask tests, the loop bounds and the `break` that leaves only the rank loop in the draw search, where later suits may still overwrite the result. Simplifying any of these would turn a rename into a behaviour change, and that needs its own review. `findHighCards` keeps its current name here.

The renames only work if every caller moves at the same time. The marker helper's definition is being renamed alongside, but I still need to search the whole project for any remaining `cBest` call, especially the kicker and best-ranks forms. An old call site that fails to compile is harmless. The risk is a leftover overload that still binds through a different signature. All three helpers are `internal`, so the search stays within this assembly. Because the checks take `ref RANK_INFO`, renaming the parameter does not change how the struct is shared with callers. `RankHand` still passes its own `ref` parameter on by reference.

There are few edge cases, because nothing computes differently. I do need to confirm that the secondOutRank guard at an ace, `i != 14`, and the three-card draw fallback (set only while both draw fields are zero) read the same afterwards.

A test should pin the ranking outputs through `RankHand` for a small set of hands. A royal flush should give 1, a king-high straight flush 2 and a five-high straight flush 10. Four aces should give 11 and four twos 23. Aces full should give 24 and twos full 36. It should also check `topRank`, `flushSuit` and the draw fields `outRank`, `secondOutRank` and `drawSuit` for an open-ended and an inside straight-flush draw. Running the same cases before and after the rename will show whether anything changed.